The item recognition arbitrator no longer lines up with the recognition vocabulary used by the rest of the project. Its default inventory region and the evidence-source names it passes to the identity policy use terms that the current enums probably no longer define, so the project likely does not build. The arbitrator should speak the same language as the region and evidence types again. Callers that omit a region should still get ordinary storage-grid handling, and every OCR candidate kind should keep mapping to the right policy evidence so that decisions come out the same as before.

Both overloads of `Decide` default `region` to `InventoryRegionKind.Backpack`. The region enum now reads Inventory, Weapon, Attachment, Ammunition, NonItem and Unknown, so that default points at nothing. The arbitrator also wraps the visual candidate as `IdentityEvidenceSource.Visual`. It maps text candidates by `RecognitionCandidateSource` into AmmoOcr, OcrSubsequence, OcrAlias and OcrExact. Then it picks the returned candidate by testing whether the policy chose `Visual`. Those source names probably also changed along with the region enum, since the scene adapter and the Windows recognizer are moving to new names for region kinds, occupancy and tracker parameters.

For the default I want `Inventory`. Backpack meant a general storage grid, and Inventory is the one kind that fills the same role. I am not using the new `Unknown`, because the enum comment says Unknown constrains no item kind, and that would quietly loosen what callers get when they pass no region. On the evidence side I map `Visual` to `Classifier`. For text I map OcrAmmo to `AmmunitionText`, OcrSubsequence to `PartialText`, OcrAlias to `AliasText`, and everything else to `ExactText`. That fallthrough matters because the normalizer now emits `OcrExact` instead of `Ocr`, and it has to land on exact text. The equality check that picks the returned candidate must also use `Classifier`. Otherwise a policy that chose the classifier would hand back the text candidate's confidence and source under the policy's name.

The normalizer now labels ammunition matches `OcrAmmo` where it used `OcrPlusImage`, so its ammo results now reach `AmmunitionText`. Before the change, `OcrPlusImage` was not a named arm and fell through to OcrExact. I still need to check every other producer of `RecognitionCandidateSource` and every consumer of `IdentityEvidenceSource`. Tests should pin down four things: a call with no region behaves like an explicit `Inventory`, each candidate source maps to its evidence source, `OcrExact` falls through to exact text, and a classifier-chosen decision returns the visual candidate's confidence.